Choosing the "add new" entry in a workflow pane's name, account or class list box should open the host's New dialog for that kind of entry. Once it is added, the entry should appear selected in that box, and the other boxes should keep their values. Today, picking that entry just goes through as an ordinary selection.

Today OnSelectionChangeCommitted in ComboBoxQB treats every commit as a plain selection change. It checks IsThisAccount to stop the workflow's own account being chosen, but the "add new" row gets no special handling. The box cannot run the host's New dialog by itself, because only the workflow controller holds the proxy. So I am giving the box an AddNewChosen event. When IsAddNew(SelectedIndex) is true and someone is listening, the box raises the event and returns before the usual handling. With no subscriber, the old behaviour stays.

The controller walks its controls recursively and subscribes to every ComboBoxQB. It defers the work with BeginInvoke so the dialog does not open inside the commit handler. It picks Vendor/Customer or Expense/Income from the table name and whether the transaction is a deposit. Because adding rebinds the panes, it saves the text of each other visible box first and restores it afterwards. The chosen box gets the new entry, or is left empty if the user cancels.

A test should cover three things: the event suppresses the normal commit path, the other boxes are restored, and the chosen box is empty after a cancel.